The helper types this file leans on have unclear, unreadable names: MQF for the UI utilities, ULA for running task objects, and SLA for task tags. That makes the tile reveal effect code hard to follow. The calls here should use the descriptive names the rest of the codebase now uses, and the behaviour should stay exactly as it is.

Right now, when rarity is below 3, this code hides TGA, clears it with MQF.GA and returns early. Otherwise, once the setup succeeds, it starts a lerp through MXF.Z that runs SetEffectScale over the animation clip's length, using ULA.LA and an empty SLA array for tags. The other files I'm touching refer to the same helpers as ChameleonUtil, TaskObject and TaskTag, so this file needs to follow them. Without that, it either stops compiling or keeps the two naming schemes side by side.

The names change but the calls stay the same: the same GA and LA members, the same arguments, the same empty tag array. MXF stays as it is, since the other files still call MXF.Z, so I leave it alone. Other files still using MQF, ULA, SLA, YLA or FAF need a look.

A test should pin down two things. Low-rarity tiles should still end up with TGA inactive and cleared. For higher rarity, the effect scale should still follow the clip's length.